When a worksheet's data start below the first row, reading rows from it stops short and drops the bottom rows. This happens because the last row is taken to be the used range's row count. Every row down to the last one actually used should be read. Empty rows above the data should come back as blank strings.

Right now the code takes the used range's Rows.Count and uses it directly as lastRow, and lastRow sizes the data array. The existing comment admits this assumes the used range starts at row 1. Excel's UsedRange begins at the first row that holds anything. So on a sheet whose first entry sits in row 2, with values in rows 2 and 3, the count is 2. The read then covers only rows 1 and 2, and the last value is lost. The fix is to add the used range's starting Row to the count and subtract one, which gives the absolute index of the last used row. Rows above the data stay in the array and read as empty strings.

I keep the array indexed from row 1 rather than cutting it down to the used range. That keeps row positions stable for callers. When the data do start at row 1, the result is the same as before. The firstCol/lastCol handling stays as it is. A test should write values into rows 2 and 3 only, save, and read back through ExcelHelper.ReadRows. It should expect a blank first row followed by both values.